The main form's code no longer builds against the current shared libraries. Many identifiers it uses no longer match what those libraries define: tree-view node types, user-operation codes, pop-up panel display states, the video-view layout style, display video ratios, camera image types, and the unqualified `EnvironmentManager` helper. Other forms are being brought in line at the same time. This form should compile again and keep its behaviour. Tree menus, the audit log, the full-screen toggle, the event view and reference-picture saving should all work as users expect, with operations logged under the codes the server now knows.

Today this form refers to enum members and a helper class by names that the surrounding libraries probably no longer expose. The names are `RootSiteListTreeViewType.PlaySite`, `RootViewListTreeViewType.LiveView`, `UserOperation.UpdateLiveViewGroup`/`UpdateLiveVideoView`/`DeleteLiveViewGroup`/`DeleteLiveView`, `DisplayStatus.PopUpScreen`, `VideoViewStyles.Style.Style1`, `DisplayVideoRatio.Ratio_4_3`/`Ratio_16_9`, `CameraImageTypes.user_define` and a bare `EnvironmentManager`. The other forms being updated with this one swap the same kinds of names, such as `LiveView` for `GroupViews` and bare `EnvironmentManager` for `CalroZa.EnvironmentManager`. So the cause is most likely a shared vocabulary that has moved on, not a logic fault in this form.

The mapping I intend is as follows:
- `PlaySite` becomes `SiteList` in the site-tree context-menu check.
- `LiveView` becomes `GroupViews` in the three view-list switches: rename folder, edit view and delete.
- The user operations become `EditVideoViewGroup`, `EditVideoView`, `DeleteVideoViewGroup` and `DeleteVideoView`.
- `PopUpScreen` becomes `FullScreen` in the full-screen toggle.
- `Style1` becomes `view1x1` for the single-panel event view.
- The ratios become `R4To3` and `R16To9`.
- `user_define` becomes `CamDay` for the reference picture's image type.
- Every `EnvironmentManager` call is qualified with `CalroZa`.

I prefer fixing names at each use over adding aliases or a local wrapper. Aliases would hide which vocabulary is current and would keep the stale names alive for the next reader.

Several of these mappings are not obviously one-to-one, and I need to look at the enum definitions before trusting them. The renames I want to check are `PlaySite` to `SiteList`, `PopUpScreen` to `FullScreen` and `user_define` to `CamDay`. The full-screen branch is where this matters most. The button compares the live view manager's status against the full-screen state to decide whether to go full screen or come back. In the restore branch, the event view manager is toggled back with `ShowPopUpScreen` when its status equals that state. If the new member means something different from the old one, the toggle would flip the wrong way. The same check applies to the `IsConnectedNXR` path: it is set only when the node type matches, so choosing the wrong site-list member would silently stop that flag from being set.

The ratio code has an edge case worth keeping intact. One path tests `dr == default(DisplayVideoRatio) || dr == DisplayVideoRatio.R4To3`, so whichever member sits at the default value still means "unset". I should confirm that the renamed enum did not reorder its members. If it did, the default would now land on a different ratio, and frames would be resized to the wrong height. The 1.333333333 and 1.777777778 constants stay as they are. The pixel formats passed to `CreateBitmapFromRawDataBuffer` stay as they are too: 32bpp ARGB for Direct3D hardware decoding, 24bpp RGB otherwise, and 32bpp RGB for the HTTP and watchdog SDK sites.

The delete handler still picks the logged operation by comparing `sender` with `deleteViewGroupToolStripMenuItem` and `deleteViewToolStripMenuItem`. Only the operation codes change there. The comment mentioning "the Style1 layout" will read oddly next to `view1x1`, and I may update it. Any other form still using the old names has to change in the same pass, or the build stays broken.

For testing, the first check is a clean build with no remaining references to the old member names. Beyond that, a test should pin down the following:
- Right-clicking a site-list node sets `IsConnectedNXR` as before.
- Rename, edit and delete in the group-views tree log `EditVideoViewGroup`, `EditVideoView`, `DeleteVideoViewGroup` and `DeleteVideoView` respectively.
- The full-screen button alternates correctly and restores the event and playback views.
- A reference picture saved at 4:3 and at 16:9 gets heights of width/1.333 and width/1.777.
- The unset ratio still follows the frame's own shape.